When a file is written into the local file cache without a name (Name is null), the cached copy is stored without the name the cache already knows for that FileID. The name recorded earlier for the entry should be used instead. Separately, the cache index file stays open if reading it fails. It should always be released so later reads and writes can reach it.

The two write paths, the one that copies from a source file and the one that writes a byte array, first update the in-memory entry for FileID and then call _CopyFile or _WriteFile with the Name they were given. Callers that only refresh the contents of a known file probably pass null for Name. In that case the helper gets null even though the dictionary already holds an entry with a valid m_Name. I don't want to change the helpers' signatures. I'll resolve the name at the call site instead: if Name is null and ContainsKey(FileID), I pass this[FileID].m_Name, and otherwise I pass Name unchanged. This runs after any Add, so a null name on a brand-new entry still yields null. That matches current behaviour for that case. Whether the Add path stores a null name at all is worth a look, but it falls outside this fix.

While loading the index, the FileStream is opened and closed by hand. If Deserialize throws on a corrupt file, Close never runs and the handle leaks. Wrapping the stream in a using block fixes that. The existing comment still holds: Clear only happens after deserialization succeeds. Tests should check two things. Writing an existing FileID with a null Name should produce a cached file carrying the stored name. And after a failed deserialize, the index file should be openable again.